When a record is picked in the lookup popup, the generated script that writes the chosen ID and name back into the opener window's form, and optionally clicks an action button, breaks if a target control's name is not a plain JavaScript identifier. Values are already escaped, but control names are not. Every control name should work reliably.

Today the closing script builds member accesses such as window.opener.document.forms[0].owner_ID.value by putting ViewState["IDCtrl"], ViewState["IDHidden"] and ViewState["IDAction"] directly after a dot. The selected values in collectarg are passed through EscapeScriptString, but the control names are not. A name containing a character that cannot appear in a JavaScript identifier, such as a hyphen, colon or quote, produces a parse error or the wrong lookup, and the popup never updates the opener.

I will switch all three accesses to bracket notation with a single-quoted string key, escaped with the same EscapeScriptString helper, so any name the form uses resolves as written. The hidden-field access keeps its value= form without a space and the text-field access keeps value= with a space, so only the element lookup changes. The existing test asserting the opener script text needs updating to expect forms[0]['owner_ID'] and forms[0]['owner_txtName'].